The main form carries field declarations that nothing uses any more: the speed history queues, a device-read timer, the stored comm port string and the current image name. They clutter the class and make it harder to tell what state the form really keeps. They should go, with no change in behaviour.

The form declares _speedHistoryQueue and _speedHistoryXQueue as Queue<double>, a readonly _readDeviceTimer, a _commPort string and currentImageName, mixed in with the designer-style control fields. As far as I can tell, the speed plot history, the read timer and the port and image tracking now live elsewhere or were dropped, so these fields are probably dead. Because _readDeviceTimer is built in its initializer, it is also an object made for nothing. I will delete the fields and leave the control fields around them as they are.

Before deleting, I still need to search the whole partial class, including the designer file and event handlers, for any reads or writes of these names. Any leftover use would break the build, so a clean compile is the main check. This work is part of a wider cleanup, alongside changes such as the register index constants in the shared definitions class. A test should only confirm that the form still builds, opens and shows live speed as before.